This file no longer builds. The media-type enum value it passes when reading a profile's live stream parameters over the UDP URI is gone, and two of its using directives point at namespaces that are being dropped. It needs to compile again without changing how the stream probe behaves.

This code builds a User from the device's connection data, then calls GenericDeviceData.GetStreamData with the profile id, the profile's udpUri (which may be null), MediaType.Video and the device's ProviderId. The media-type values the call sites here take are being renamed to InVideo and InAudio. The DAL recording code is different: it moves to VIDEO and AUDIO, so the name change is probably not the same across every MediaType it uses. I'll swap in MediaType.InVideo here to match the GetStreamData calls in GenericDeviceData and the restart and probe code. The two namespace imports for the NVR gateway and StrategyProvider are being removed in the sibling files, and I'll drop them here too.

The null-URI pass-through stays as it is. So does the rule that a profile with a video encoder is handled as video only. I only have to check that nothing else in the file still uses the old names. A test should show that a video profile still asks for video stream data under the new value.